After a rewarded video has been shown, `IsRewardVideoLoaded` keeps reporting that placement as loaded, even though that video is already used up. The check should return true only for a video that has loaded and has not yet been shown. Otherwise callers offer rewards that cannot be played.

Right now `showRewardAd` clears `IsRewardReady`, registers the load callbacks again and calls `PolyBaseApi.showRewardAd`. It never touches `LoadedRewards`. `RewardVideoLoadSuccess` adds the placement to that set, and the doc comment even says the set never shrinks after a show. So `IsRewardVideoLoaded` stays true for good once a placement has loaded one video. That is the bug: the global flag is reset on show, but the per-placement state is not. The simplest fix that matches how `IsRewardReady` already works is to remove `cpCustomId` from `LoadedRewards` in `showRewardAd`, before the show call. Then the next load success adds it back. I'll reword the comment on `RewardVideoLoadSuccess` to match.

Removing a placement that is not in the set should be harmless if `LoadedRewards` is a set, but I should check its type. The test should pin down the full cycle. Right after a show, both `IsRewardReady` and `IsRewardVideoLoaded` are false for the placement. After the engine steps and the load callback fires, both are true again. The test probably has to use the placement id the mock API actually reloads, likely `PolyBaseApi.InitRewardPlacement`, and not a made-up name like "Energy".